The sign-in message handler, like several UI mediators, reaches the game's data and notification managers through a blanket `using ALDAREX;` import. That import makes it ambiguous which `GameDataMgr` and `NotifyMgr` are meant, and it is probably set to clash as other namespaces are brought into the same files. I want every reference to those managers in this handler to name its owning namespace explicitly. The compiler, and anyone reading the code, should never have to guess which manager is in play. The sign-in replies, red-dot notifications and sweep refresh must behave exactly as they do now.

MsgQianDao handles three sign-in replies: Response12601, Response12603 and Response12605. Each one copies fields into `GameDataMgr.qianDaoData` and recomputes `dangQianTianShu` from `monthSignDays` where that applies. Each then toggles the `NT_QianDao` red dot through `NotifyMgr.Notify`, based on `dayGiftStatus`, `totalGiftFlag` and, after a claim, the VIP level from `getJiangLi()`. The 12601 path also calls `quickSweepData.UpdateQSFace()`. All of these names resolve through the file-level `using ALDAREX;`. No name in the file says which namespace they belong to.

The wider effort is to stop importing ALDAREX wholesale. In the quick sweep mediator, ALDAREX is being swapped for `using ZMG;`, and its `GameDataMgr` references are being written as `ALDAREX.GameDataMgr`. That strongly suggests some other imported namespace is about to offer a type with one of these short names, so a short name would become ambiguous or silently bind to the wrong type. I still need to confirm exactly which namespace collides. Whatever it turns out to be, explicit qualification makes the binding unambiguous no matter what else gets imported later.

I could keep the import and add a using-alias for the two types, such as `GameDataMgr = ALDAREX.GameDataMgr`. That would be a smaller edit. The sibling files, though, are already moving to the fully qualified form, with `ALDAREX.FaceCenter` already written that way in the sweep mediator. Aliases would leave the codebase with two conventions, and a reader would have to check the top of each file to know what `GameDataMgr` means. So I'll drop the import and prefix each use of `GameDataMgr` and `NotifyMgr` with `ALDAREX.`. That is purely a change in how names are resolved: the same static members are read and written, in the same order and under the same conditions.

The main edge case is the names I am not qualifying. `NotifyType`, `QianDaoData` with its nested `QianDaoStatus`, `TotalGiftStatus` and `JiangLi`, `JSCSignDailyCfg`, `Response12601`, `Response12603`, `Response12605`, and `ZEventCenter` with `ZEvent` all stay unqualified. Once the import is gone, each of them must still resolve from the global namespace or from `CEvent`. I need to check where each one lives. Any that only resolved through ALDAREX will fail to compile, and it will need a prefix too. Conditions and comparisons such as `CanGet`, `HasGet` and `cfg.viplevel <= VipLevel` stay character-for-character identical apart from the prefix. The 12605 path keeps its `cfg != null` guard, and the other two paths keep their current form.

This is not confined to this file. QianDaoFaceMdt and KruunnuFaceMdt get the same treatment, and KruunnuFaceMdt also replaces the namespace import `Ixlarel.Asset.ABLoadOperation` with `using static Ixlarel.Asset.ABLoadOperation;`. QuickSweepFaceMdt swaps ALDAREX for ZMG. Other files that still lean on the blanket import will probably need the same pass. A project-wide search for bare `GameDataMgr`, `NotifyMgr` and `FaceCenter` in files without the import is the way to find them.

Since behaviour must not move, the first check is that the whole project builds with no ambiguity or missing-type errors. Beyond that, a test should feed each of the three replies through the handler and assert a few outcomes. `dangQianTianShu` should be `monthSignDays + 1` when the daily gift is `CanGet`, and equal to `monthSignDays` otherwise. `jiangLiList` should be cleared unconditionally on 12601, but only when items arrive on 12603. The `NT_QianDao` notify calls should fire with the same true/false values as before for each status combination. That pins down the intent that this is a naming change only.